Many admin integration tests repeat the same three steps: sign in as the seeded admin, look up the first seeded centre by name, then choose it as the work place. The duplication is noisy and easy to get subtly wrong. Tests should get a signed-in admin working at the first centre, and that centre, in a single call.

Today each test class does it itself, including the two tests in LocationsTests and the setup helpers in the permission, imports, push-sync, catalogue, doctor, insurer, centre-settings and screen tests. Each one calls browser.SignIn(), queries factory for the Locations row whose LocationName equals DatabaseStartup.FirstCentreName, and then calls ChooseWorkPlace with that row's Id and LocationName. Some callers then need the centre back for its Id, its name, or the whole entity. So the shared step belongs on Browser, which already holds the factory, and it should return the Locations entity rather than only the Id.

A base test class is another option, but Browser is already the shared helper object and several helpers return tuples built from it, so a method there fits better. The order stays sign-in, then lookup, then ChooseWorkPlace, and Single still fails loudly if the seed data is missing or duplicated. Every caller is rewritten to the one call. No new tests are needed. The existing ones, LocationsTests included, should still pass and so pin down that the behaviour is the same.